On a machine with several installed printer models, the wizard reports the wrong available version for installed apps. Every app is compared against the configuration of whichever driver was processed last, even when the app belongs to a different model. The app may then show no available version or a wrong one, and the update decision is wrong. Each app should be checked against the configurations of all the installed models, using the first model that lists it. Separately, the driver and app components the wizard returns should not be disposed before the caller gets them.

Right now the method walks the installed printer drivers, builds an InstallDriverConfigurationVM for each recognised one and fills it in. It cleans the driver name into driverNameKey and looks up the SKU with WizardInstallationBase.FindSkuInConfigFile. It then does the same for apps with InstallAppConfigurationVM. For an installed app it calls FindSkuInConfigFile(driverNameKey) to find the available version. The problem is that driverNameKey is a single string that each driver overwrites in turn. By the time the app loop runs, it holds only the last driver's cleaned name, or an empty string if no driver got that far. An app tied to any other model looks for itself in the wrong SKU, and GetAppsToInstall gives back nothing for its Id or the wrong entry.

I want to keep every cleaned key in a list as the driver loop produces it. For each app I go through those keys in order, resolve each to its SKU, skip the ones where FindSkuInConfigFile returns null, flatten GetAppsToInstall over the rest, and take the first entry whose Id matches the app. That gives "first installed model whose configuration lists this app". I could instead keep a map from driver to app, but nothing in the data ties an app to a particular driver before the configuration is read, so searching the configured SKUs is the simplest correct rule. If no drivers were found, the list is empty, components comes back null, and versionAvailable stays empty. That is the path the existing null check already handles. The key is added right after cleaning, before the SKU lookup, so a driver that later throws inside the try still adds its key. That seems acceptable, since the lookup tolerates a null SKU.

The second issue is the using blocks. Each component is built inside a using statement and, I believe, added to componentsToReturn, so every object the method returns has already been disposed. This only works because ViewModelBase.Dispose leaves the object usable. Its own comment says the wizard depends on that. I'll turn both usings into plain locals and keep the braces so the block structure stays the same. At the end of each iteration I dispose the component only when componentsToReturn does not contain it. The Contains check probably uses reference equality. I still need to look at whether any component type overrides Equals, because otherwise a look-alike could stop a throwaway from being disposed. I'll also update the ViewModelBase summary so it no longer describes the using-block arrangement and just says Dispose has nothing to release.

Nothing outside this method should need to change for the lookup. Callers still get the same collection type. I'll check that no caller disposes the returned components and then keeps using them, since they are no longer handed back already disposed.

A test should install two models whose configurations list different apps. It should then check that an app belonging to the model that is processed first gets that model's available version, not an empty one. It should also cover a driver key whose SKU is missing from the configuration, no drivers at all, and that the returned components are not disposed while discarded ones are.